Distance comparisons let callers supply their own tolerance for "greater than" but not for "less than". "Less than" always uses the fixed default. Callers who need a looser or tighter tolerance for that direction have no option. Both directions should accept a caller-supplied tolerance.

The extension block on Distance already has a GreaterThan overload that takes an epsilon Distance and forwards to the meter-level comparison with epsilon.Meter. LessThan exists only without a tolerance. It calls distance.Meter.LessThan directly with Meter.Epsilon. Any caller comparing with a custom tolerance has to drop down to meters by hand. I'll add LessThan(other, epsilon) that mirrors GreaterThan by forwarding to Meter.LessThan with epsilon.Meter. Then I'll make the parameterless overload delegate to it with Distance.Epsilon, so there is a single code path.

That delegation assumes Distance.Epsilon exists and that its Meter equals Meter.Epsilon. I need to confirm that. Otherwise the default behaviour quietly changes. A test should check two things. First, that LessThan without epsilon still returns the same results near the default boundary. Second, that with a larger epsilon, values whose difference is smaller than that epsilon are not counted as less.